The trial plug-in used by the tests is set up by hand in more than one place. The C45 test compiles a small C library with gcc, appends it to the four plug-in lists and the Actions list, then undoes all of that in its own cleanup. The build test repeats the same steps with different C code, and the two copies can drift apart. I want one shared way to build and register the trial plug-in that always undoes its registration. Tests should also stop checking behaviour that another suite owns, such as the accepted variable entry, so each fact has one home.

Today PlugInCommandKeepsWhatThePlugInReturns (C45) writes trial.c into a temporary folder and starts gcc with "-shared -fPIC". It asserts a zero exit code, then adds the library path to PlugDLL, "Trial Plug-In" to PlugAct, "Run the trial plug-in" to PlugScript and "trial.exe" to PlugExec, and adds the action to U.Actions.Items. Its finally block removes the action, deletes the last entry of each of the four lists, and deletes the folder. The build-side plug-in test does the same compile and registration with a run-time library. Its comment even points back to "DialogsTests' C45" as the model, so this file is probably DialogsTests. Two hand-written copies of register and unregister is the real risk: if one forgets a list, later tests see a stray plug-in after the separator.

I am moving this into one static helper next to the other main-window test helpers. It takes the library path, the C source, the run-time file name and the job to run. It writes the source to the library path plus ".c", compiles it, asserts gcc succeeded, and registers under the fixed names. It runs the job inside try/finally and unregisters the same lists in its finally. I leave the temporary folder with each caller, because the two tests own different folders. C45 keeps only a finally that deletes its folder. Keeping the action name and script text fixed inside the helper matches what both callers already use, so a general registration API is not needed. The helper uses the shared UI. In C45, U is just that UI, so the job still uses U.RenderUpdateScript.

Edge cases: if gcc fails, the assert throws before anything is registered, so there is nothing to undo, and the caller still deletes its folder. The cleanup deletes the last entry of each list. That assumes the job does not append to those lists itself, which the current jobs do not. The source file is now named trial.so.c instead of trial.c. That is harmless because it sits inside the folder the caller removes.

In the same file, the variable dialog test currently checks two things. First, "NAME=1" is refused, leaving ModalResult 0. Then it fills Variable with "NAME" and Default with "1", and accepts with ModalResult 1. Accepting is what puts the entry into the options list, and I want that path tested in one place: with the new-project tests under D7. So I keep only the refusal here and add a note saying where the accepted case lives. The other suites get the same treatment. The windows test keeps only the save-layout dialog and leaves the delete dialog to the main-window tools tests. The wizard tests fold into one.

The moved C45 test must still pin down the same things. Inserting "Trial Plug-In" returns the script text "Run the trial plug-in" without opening any form. The new record's first field is "Configured". After RenderUpdateScript(0) returns true, that field reads "Edited". After it runs, the plug-in lists and Actions should be back to their earlier length.